The `CommonOption` enum members for the common report-print options (with frames, print current date, show invoices with details, show recap) are being renamed to lower camel case, so each member matches the name of the option control that uses it. Every report options view sets these options in its designer code using the old PascalCase names, so those views will stop compiling once the enum changes. All the payables and receivables report option views need to use the new member names, so the client builds and each view keeps selecting the same option it selects today.

In this view's `InitializeComponent`, four option controls are set up: `withFrames`, `printCurrentDate`, `showInvoicesWithDetails` and `showRecap`. Each one sets its `Option` property to a `CommonOption` member whose name matches the control name except for the capital first letter, such as `CommonOption.WithFrames` and `CommonOption.ShowRecap`. The enum members are becoming lower camel case, exactly like the control names. The old references will then fail to resolve, so this file has to move to the new names.

I could keep the old PascalCase members as obsolete aliases with the same values and leave the designer code alone. I'd rather not. Duplicate values in an enum make `ToString` and designer serialization unpredictable, and the designer may write back whichever name it picks. A straight rename, with every reference updated, leaves one name per option. That way the designer code and the enum cannot drift apart. Each assignment keeps pointing at the same option under its new name. `Dock`, `Location`, `Size` and `TabIndex` stay as they are, so layout and tab order do not change.

The same rename has to happen in every view that uses these options. That covers `PayablesInvoicesJournalView`, `ReceivablesPaymentJournalView`, `ReceivablesPaymentRunView`, and another view in this namespace that only has three options and no invoice-details toggle. Some views write the full `Obbenix.Fa.Client.Framework...` path and others use the shorter namespace-relative `Framework...` form. I will keep whatever form each file already uses and only change the member name. Further files probably reference these members as well, so I still need to search the solution for `CommonOption.` and catch every use, including any non-designer code that switches on these values.

One edge case: if the option values are saved anywhere as strings, such as user settings, report parameters or resource files, the saved text would no longer match the new member names. That still needs a look before I rely on the rename being purely at compile time. If such storage exists, loading an old value probably needs a case-insensitive parse. Also, I should open each designer afterwards and let it regenerate. That confirms the designer accepts the new names and does not rewrite them.

For tests, the first check is that the whole client compiles with no remaining references to the PascalCase members. Beyond that, a test should build each report options view and assert that every option control's `Option` equals the expected `CommonOption` member. For this view, that means `withFrames` maps to `withFrames`, and likewise for the other three. If option names are saved as strings, a round-trip test should also confirm that a stored value still parses to the same option.